The console tests do not cover jumping to a quest objective with a jump state. A jump should leave the save as if play had reached that objective: earlier objectives' events kept, stale events dropped, the quest tracked, and the level's main scene loaded from the shipped level data. Without a test, this debug path can break without anyone noticing. I want a test that fixes this behaviour in place.

I want a test built the same way as the other console tests. It sets the host scenes and sets up slot 0 with a fresh `GameSave`. It then adds a stale event, "Old", that the jump must not keep. The setup is one `Quest` with identifier "OSH/Night1", and a `JumpStateContainer` entry with `levelDatabasePrefix` "OSH_Night1" and two objectives. "START" records "NoteRead", and "FIND_KEY" has `questObjectiveID` 1 and no data of its own. The `JumpState` component gets the container through the `Set` helper, since `_container` is not public. It is pointed at "FIND_KEY" with `SetObjectiveIdentifier`.

The key case is that the target objective adds nothing itself. Any event in the save then has to come from the objective before it, not from the target. The leftover "Old" event tests that the save is rebuilt rather than merged. After `Jump()` I advance `Host.Frames(20, 0.1f)`, because the scene load is probably asynchronous. Then I assert four things. `LevelID` should be 2, which I expect the level database resolves from the prefix, though I still need to check that. `EventsCompleted` should be exactly "NoteRead". `TrackingQuest` should be "OSH/Night1". The active scene should be "OSH_Night1_MainScene". Nothing outside this test should need to change. If it fails, that points to a gap in `JumpState` itself.